The compiler warns about local variables in the Game class that are assigned but never read: the finish-check result at the end cell and after a touch, and the record result in FinishPass. The opaque name "bo" also hurts readability. The cleanup should silence those warnings without changing how a level finishes.

In Game, several call sites store a return value in a local that is never used. When a move lands on a Type_end cell, the result of CheckIsFinish goes into "bo" and then only a sound plays. TouchEventCallBack does the same after TouchSameCell. FinishPass keeps the result of gamedata.CompletePoints in isRecordSuccess, but the branch that follows only checks curPassId against ProjektMetrics.GetTotalPassSize. These locals produce unused-variable warnings. The simplest fix is to call these methods as statements and drop the locals.

I could make CheckIsFinish return void instead. But it is public and returns a bool, and other code probably reads that value, so I keep its signature and only rename its local from "bo" to "isFinish". The order of calls stays the same: CheckIsFinish still triggers FinishPass, and CompletePoints still runs before the pass-advance check. So nothing a test would observe changes, and it is enough to confirm the warnings are gone and that finishing a level still records and advances as before.